The IoT command services check IoT Core response codes against bare numbers. The number 200 appears in many master, port and device parsers, and 80 appears in the IO-Link event handling. Readers have to guess what each number means, and the same meaning is spelled out separately in every file, so the copies can drift apart. I want every status comparison in these services and in the BT plug event conversion to use named IoT Core response statuses. Behaviour must stay exactly the same: the same codes count as success or error as they do today.

In this file, every master-detail parser opens with the same guard. If result.HasError is set or result.ResponseCode is not 200, it calls the request's Callback with an error MasterDetailResult. This applies to ParseMasterDetails and the parsers for port product name, apptag, device id, vendor id and mock product name. The check is correct. The trouble is that 200 is a magic number, repeated six times here and more times in sibling services. Elsewhere the device service compares against 80 for IO-Link events, and the BT plug event conversion uses 200 to decide hasError.

I want one named set of IoT Core response statuses that every comparison refers to. The port event service, the device service and the BT plug conversion read codes as plain ints, through portEventData.Item1, the "code" field of the IO-Link event data, and Event.code. So an enum backed by int with a cast at the comparison point fits well. I can use (int)IoTCoreResponseStatus.Ok in place of 200 and IoTCoreResponseStatus.IoLinkEvent in place of 80. I considered changing ResponseCode itself to the enum type. That would spread into IoTCommandResponseEventArgs and every producer of it, and codes outside the enum would then need handling. Keeping the int and casting the named value limits the change to the comparisons.

The one thing that must hold is that Ok equals exactly 200 and IoLinkEvent equals exactly 80. If either value is wrong, every parser silently flips between success and error. The conditions keep their shape: HasError OR'd with an inequality in the parsers, and in the BT plug conversion, data being null AND'd with an inequality. Only the literal changes. I should also search the wider project for other bare 200 or 80 comparisons against response codes, so that no copy is left behind.

A test should pin the enum's numeric values, Ok at 200 and IoLinkEvent at 80. It should also run one of these parsers with ResponseCode 200 and with some other code, checking that the error callback fires only in the second case. A device-service case should confirm that an event with code 80 still passes its guard.